Two problems show up when parsing sync replies. First, a self-closing root element that carries an rc or err attribute is reported as the "nothing to update" empty response, so the server's error code or message never reaches the user. Second, the discount value (DscC) fails to parse, or parses wrongly, on devices whose culture uses a comma as the decimal separator. Both should be handled correctly no matter what the device's locale is.

Right now, after the reader reaches the root element, any element with IsEmptyElement set returns EMPTY_RESPONSE at once, before the root's attributes are examined. A reply such as a self-closing root with an rc or err attribute is therefore treated as "nothing to update", and GetErrorPT shows the wrong message. I'll narrow the early return so it applies only when the element is empty and both GetAttribute("rc") and GetAttribute("err") are null or empty. Anything else falls through to the existing handling. I still need to confirm that the path below copes with an empty root, meaning it reads the attributes and doesn't wait for child content or an end tag. Otherwise the reader could move past the element. A test should check that a bare self-closing root still gives EMPTY_RESPONSE, and that a self-closing root with rc, or with err, gives the matching status instead.

The DscC case calls double.Parse with no culture argument, so it uses the device's current culture. The server sends a fixed format, probably with a dot separator, so the result changes with the locale. I'll pass CultureInfo.InvariantCulture. The Int16 and Int64 parses nearby have no decimal separator, so I'll leave them as they are. The test should parse a value like "2.5" under a comma-decimal culture and expect 2.5.